The window identifiers have been reorganised. Each window now has one descriptive name, and the "no window" case has a single shared value. Until now that case went by several names: UNKNOW, INVALID, WND_NULL, UNDEFINED and others. The top-rank long controller still uses the old names for its three leaderboards and for its default window argument. It needs to use the current identifiers so it builds and keeps working. The sacrifice board, the PVP arena board and the legion war board should each still request, display and unsubscribe exactly as they do now.

This controller serves three leaderboards from one script: the sacrifice ranking, the PVP arena ranking and the legion war ranking. It tells them apart by its window id, and the same three ids appear throughout. m_wndArray lists them. The request switch calls RequestTopSacrifice, RequestPVPTop or RequestLegionWarTop. The bar switch picks m_cardTopBar, m_pvpTopBar or m_legionWar. The response handlers fetch their TopItemFrame from m_itemDic by the matching id. Teardown is also keyed on the id. One switch removes the handler on the m_cardTop, m_pvpTop or m_legionTop event. A second switch removes only the legion handler. Init attaches OnLegionTop only for the legion board, because arena replies come in through OnMsg. Init also defaults its argument to the "unknown" window.

The problem is only about naming. The enum this file uses has moved to new names. The old SACRIFICE, JJC_RANK and LEGION_WAR_RANK are now eSacrifice_Top, e1v1BattleRank and eLegionLevelRank. The scattered "nothing" values UNKNOW, WND_ID_NULL, WND_NULL, UNDEFINED, INVALID and UI_INVALID all collapse into eGameUI_None. Other callers are moving the same way. DoubleActivityItem now compares against eGameUI_None. WeaponUI and SacrificeUI pass it as the secondary id. The sacrifice home, picture and psy tabs get their own eSacrifice-prefixed names. Once the old members are gone, every reference here fails to compile, so every use has to change.

I am doing a direct one-for-one rename and nothing more. I could fold the repeated switches into a lookup table, but that would change structure in what should be a pure naming pass. That makes a wrong mapping harder to spot, and the separate switches keep the asymmetric teardown easy to read. I keep the control flow exactly as it is. That includes the second teardown switch, which only touches the legion handler, and the CardTopRespone loop that stops at respone.Count - 1. Only the identifiers change.

The edge cases lie in the values behind the names. The switch statements need distinct case constants. I must confirm that eSacrifice_Top, e1v1BattleRank and eLegionLevelRank are three separate values, and that eSacrifice_Top is not the same value as eSacrifice, which the sacrifice home tab uses. SacrificeUI compares window ids as ints against objParam, so at least some ids travel as plain integers. If renumbering came with the renaming, any table or message that stores a window id as a number would need checking, and that includes whatever fills m_itemDic. The Init default has to stay a compile-time constant, which an enum member is.

Init is an override, so its default should match the one declared on NeoTopUIBaseController. That base class probably moves to eGameUI_None as well, and it still needs a look, along with any other controller that overrides Init. The places that open these three rank windows, and the ActivityMgr mapping that returns window ids, also have to use the new names. Otherwise the controller will be opened under an id its switches do not recognise, and it will silently request nothing.

A test should open each of the three boards and check four things. It should issue the matching request and choose the matching bar array. Its reply should fill the frame stored under the same id in m_itemDic. Closing it should detach the right event handler. For the legion board, the test should check that OnLegionTop is attached in Init and removed again on close. Calling Init with no argument should behave as the "no window" case did before.